In the MAUI build, the path gradient brush offers only its raw Positions and Colors arrays. Code written against the familiar GDI+ style of this brush cannot compile or behave the same there. That code uses a constructor taking a surrounding and a center color, and the properties CenterColor, SurroundingColor, SurroundColors, CenterPoint and InterpolationColors. Those members should exist in the MAUI build with the same meaning, so shared diagram code and saved files keep working. A cloned brush should also carry these settings along.

Today the brush holds Positions and Colors, and Clone copies those array references, so the clone shares them with the original. Under MAUI nothing else exists, so callers that set a center or boundary color have nothing to talk to. These are probably drawing code, serialization and the other files now being ported behind MAUI guards. I want those members present only in the MAUI build, inside an #if MAUI block, so the existing build is untouched.

I could keep separate fields for center and surrounding colors, but the renderer already reads Colors and Positions. So I map the new API onto those arrays instead. CenterColor is the first element and SurroundingColor the last. The two-color constructor builds { center, surrounding } with positions { 0, 1 }. That way a brush set up through either API draws identically, with no second source of truth to keep in sync. This flavour draws a single boundary color, so SurroundColors returns a one-element array, and its setter takes only the first color it is given. CenterPoint and InterpolationColors are plain stored properties. The renderer centers the gradient in the filled bounds, so CenterPoint is kept and saved but not used for drawing. Whether anything reads InterpolationColors when rendering still needs a look.

Edge cases: a brush built from a path alone has null Colors. The getters then return null through null-conditional access. The setters go through a helper that first creates a white-to-black pair with positions 0 and 1, then writes the requested slot. SurroundColors returns null when Colors is null. Its setter will throw on a null or empty array, same as indexing would; I leave that as is. Clone must also copy CenterPoint and InterpolationColors. The ColorBlend is shared by reference, like the arrays, and I update the Clone doc comment to say so.

Tests should pin down several things. The constructor yields Colors of center then surrounding, with positions 0 and 1. Setting CenterColor on a colorless brush yields white replaced at index 0 and black kept at the end. SurroundColors round-trips through SurroundingColor. A clone keeps CenterPoint and the same InterpolationColors instance.